The launcher test runs a racer to the finish but never checks the run's boosters. The accelerator and the paddle on the test level go unchecked. The test should show that the accelerator pushes the racer past its running speed, and that the paddle launches the racer and plays its jump animation.

Today the launcher test checks the room size and player count, then waits for "Waiting for others" and checks that the racer has finished past the finish point. The host's run builder supplies the terrain, the power box, the runner, the power-ups and their effects, their pictures and the button layout. So the level probably has no accelerator or paddle prefabs to place. Any boost or jump code on the racer goes untested. The builder needs to create both as map objects with trigger colliders, tagged by name because the racers probably look them up by tag. The paddle also needs a SkeletonAnimation and a Paddle component with animationName "jump".

In the test I wait for the racer's x velocity to go above 20, which should be past the running speed. The position at that moment must fall between 24 and 26, near the accelerator at x 25. Next I wait for y to go above 5 and require x between 35 and 40, so the jump clearly comes from the paddle at x 35. Last, the paddle's AnimationName must read "jump". These position bounds are loose on purpose, to allow for physics step timing. The finish checks stay after these.